The fake catalog's `FindLinksAsync` uses misleading words for how it sorts pasted lines. The remarks and local names call web pages outside TikTok "opened", unmatched lines "links that aren't one", and lines whose dramas were all found earlier "broken". Anyone reading the fake, or writing tests against it, gets the wrong idea of what each count in the result means. The fake's documentation and wording should describe the categories as failed, not on TikTok, and duplicate, and the kept web host should read as the other site's host. Behaviour and counts must not change.

Right now `FindLinksAsync` splits the text into trimmed, non-empty lines and maps each line to sample ids. A profile link gives that creator's dramas, any other TikTok link gives `sdw`, and a bare id matching `BareId` gives `csm`. A line with no ids is counted in one of two ways. If `WebHost` matches, `opened` goes up and the first host is stored in `failureDetail`. Otherwise `links` goes up. A line whose ids were all in `seen` already increments `broken`. The counting is fine, but the names aren't. A web page that isn't TikTok was never "opened", a repeated link isn't "broken", and the host string isn't a failure detail. It names the other site. The remarks and inline comments repeat the same wrong words, so they mislead as much as the variables do.

The fix is purely naming. I rename the locals to `failed`, `notTikTok`, `duplicates` and `otherHost`, and rewrite the remarks and comments to match, including the note about unknown profile handles and the one about a link pasted twice. I'm not restructuring the branches. The ternary chain and the `seen` set already express the rules correctly, and changing them would risk moving lines between buckets.

The one real hazard is the positional `new(found, …)` call into `LinkResults`. The order of arguments stays exactly as before: the unmatched count, then the web-page count, then the host, then the duplicate count. So the new names must line up with the parameters in that order. The `LinkResults` parameters are probably already named along these lines, but I still need to look at it and confirm the third and fourth slots really are not-on-TikTok and the host, so that the rename documents the truth. Edge cases stay as they are. Null or blank text gives no cards and zeros. An unknown profile handle falls into the no-ids path. Only the first web host is kept, while later ones still add to the count. A line with several ids counts as a duplicate only when none of them is new.

Tests should pin the mapping rather than the names. A non-TikTok web page should raise the not-on-TikTok count and set the host to the first such page's host, and a second page should bump the count without replacing the host. A line that matches nothing should count as failed. The same TikTok link pasted twice should give one card and one duplicate. Empty input should give all zeros.